In the predecessors picker tree, each row's checkbox stores a row number when its cell is first created. Reused cells keep that old number after scrolling, expanding or collapsing, so it goes stale. No code should be able to toggle the wrong task by relying on it.

Today the delegate asks outlineView.MakeView for a cell. Only when that returns null does it build a new NSTableCellView and an NSButton switch, and it sets checkBox.Tag to outlineView.RowForItem(item) at that point. A recycled cell never has its Tag reset, so its Tag keeps the row of whatever item it first showed. Expansion and collapse also shift rows under visible cells. The comments say the click handler already resolves the node from the checkbox's current row, so the Tag is at best dead state and at worst a trap for the next person who reads it. I still need to grep for any reader of Tag before dropping it.

I could refresh the Tag on every reuse, but rows still move without the cell being asked for again. The live row lookup already gives the right answer, so I am removing the assignment and its comment instead. The sibling tree delegates set the same creation-time Tag, so they need the same cleanup. A test should toggle a checkbox after scrolling and after expanding a parent, and assert that the intended node changes and no other node does.